Saving a mouse brand and model does nothing when the table is empty. After the mouse info is deleted, calling UpDateMouseModel changes zero rows, and GetMouseModel keeps returning null, so the chosen model is silently lost. The offline tables mouselineinfo and mouse_line_auto have the same gap: if they hold no row, UpDateLineMouseModel and UpDateLineAutoMouseModel store nothing. Saving a brand and model should always leave it readable afterwards. If a row exists, it should be updated. If none exists, one should be created holding the given brand and model.

Right now each of the three brand/model methods runs the same unconditional statement: update the table and set mouse_brand and mouse_model with no WHERE clause. Every existing row gets the new values, but an empty table stays empty. The comment in UpDateMouseModel even says that on an empty table nothing is inserted. DelMouseModel deletes every row from mouseinfo, so after a delete the next save is lost. The offline tables mouselineinfo and mouse_line_auto can also end up empty.

Each of these methods already has a reader open from a select over the table before it builds strSql. So the simplest fix is to ask reader.Read() whether any row came back. If one did, I keep the existing update. If none did, I insert a single row with just mouse_brand and mouse_model. I prefer this to an upsert or INSERT OR REPLACE because the code gives me no key to conflict on, and the update deliberately touches every row. I also don't want to run the update first and insert when it affects zero rows, because the existence check is already in hand. Calling Read() only advances the cursor, and only whether a row exists matters here. I should check that running the second command while that reader is still open on the same connection behaves as before; the update path already does this, so it is probably fine.

Edge cases: the inserted row sets only brand and model, so the other columns (rate, DPI, smoothness) probably take their column defaults. The update path still writes to every row when several exist. The comment on DelMouseModel should now say that the rate, DPI and smoothness updates change nothing until UpDateMouseModel inserts a row again. Each method's comment should describe the insert branch too.

Tests should pin this down. After DelMouseModel, GetMouseModel should return null, and after UpDateMouseModel("Razer", "Viper") it should return "Viper". Cleanup then has to delete before re-inserting the default row, or the table ends up with two rows. For the offline test, I clear mouselineinfo and mouse_line_auto first, so both saves go through the insert branch and the stored rows can be read back.